When I click Download Selected, Download All or Download from URL and then cancel the folder-picker dialog, the button stays disabled. Its icon also stays in the busy state, so I can't try again without restarting the app. Cancelling should leave each download button enabled, with its normal icon, and nothing should be queued for download.

Each of the three click handlers disables its button and swaps in a busy image before it shows the folder dialog. Only the OK branch ever leads to anything that puts the button back, presumably the download callback, so a cancel leaves the button dead. Download Selected is worse. Its comment says the foreach over previewPanel.Controls runs whether or not a folder was chosen, so after a cancel it still walks the PreviewControls against searchResults. I need to check what that loop does with checked items, because it could touch the download queue or other state with no folder set.

For each handler I'll add an else branch to the folder-dialog check that restores the enabled-state image (download_c for Selected and URL, download_all_c for All), sets the layout to Center and re-enables the button. In the Selected handler the else also returns early, so the preview loop is skipped entirely, and I'll drop the "runs whether or not" remark from its comment.

I'm restoring locally instead of routing through the callback because no download is started, so no callback fires.

The test should check one preview item, close the dialog from a timer, and click all three buttons. It then asserts that each button is Enabled and that obj.downloadQueue.Count stays at zero.